The pack display names in Scenes are private, so code outside that class cannot read them. Other code, such as new end-to-end gameplay tests or other screens, needs the pack names to check or show which pack a level belongs to. They should be publicly readable, like packLevelQty already is.

Scenes holds several static tables. packLevelQty is already public readonly, but packNames is private static readonly, so only Scenes itself can look up the Persian display name of a pack. Something outside the class now needs those names. Probably that is a test or another scene that pairs a level's pack index from packLevelQty with its title. The simplest fix is to give packNames the same public readonly modifier as packLevelQty. I prefer that to a getter method or a duplicated copy of the array: it matches the existing pattern and keeps one source of truth.

The edge case is that public readonly only protects the reference. Callers could still overwrite elements of the array, so they must treat it as read-only by convention. Both arrays have fourteen entries, and that count has to stay aligned. A test could check that packNames.Length equals packLevelQty.Length, and that each pack name is what the UI shows for levels in that pack. Which other files start using the field still needs a look.